Calling DoneWithResource on a resource lock that the thread took more than once releases the lock completely, not just one level. Outer callers then run without the lock they still expect to hold. Each call should undo exactly one WaitForResource, so nesting works as expected.

Today DoneWithResource calls Monitor.Exit on the resource's lock in an endless loop. It stops only when Exit throws SynchronizationLockException, meaning the thread no longer owns the lock. A single call therefore unwinds every nested WaitForResource at once. If a method inside a locked region does its own WaitForResource/DoneWithResource pair, the outer region silently loses the lock partway through, and other threads can enter. I want one Exit per call, so a single Monitor.Exit replaces the loop.

I keep the existing catch of SynchronizationLockException. That way a thread that does not hold the lock still just returns, which matches the updated summary. The risk is callers that rely on the "release everything" behaviour and call DoneWithResource only once after several waits. I should search the callers to make sure every wait is matched. A test should take the same resource twice on one thread and release it once. It should then check that another thread still cannot acquire the lock until the second release.